Some math helpers in the Horror namespace use local variable names that misstate what the values are. In the closest-point-on-line helper, a variable named "magnitude" actually holds the squared length. In AngleInPlane, the names v1, v, and rhs say nothing about their meaning. Readers can misread the math or "fix" it wrongly, so the names should say what each value is. Behavior must stay exactly the same.

In the closest-point helper, the value called magnitude is x² + y² + z² of the line direction. That is the squared length, and dividing the dot product by it is what makes step the correct fraction along the line. The name invites someone to think it should be a real length. They might "correct" it by taking a square root, which would break the projection. Calling it sqrMagnitude, as Unity's Vector3 property does, makes the reason for the division clear. I keep the hand-written component math rather than switching to Vector3.sqrMagnitude or Vector3.Project. That way this stays purely a rename, with no behavior change.

In AngleInPlane, v1 is the direction from the transform to the target. v is that direction projected into the plane, and rhs is the transform's forward projected into the plane. Naming them direction, directionInPlane and forwardInPlane makes the Vector3.Angle call read naturally. The result is still unsigned, 0 to 180 degrees. Since only local names change, callers and results are untouched. Existing tests, if there are any, should still pass unchanged.